There is no test coverage for how the weapon screen's set buttons interact with the weapon set ability (ability 23). A player who has unlocked that ability and equips it should see a third weapon set, set C. Each set button should switch the account's active weapon group to its own set, and the selected button should become non-clickable. Resetting the ability slots should take set C away again, leaving two buttons that still work. A regression test should cover this whole round trip and confirm that nothing throws.

The weapon tests exercise equipped weapons in stages, but nothing walks through set selection alongside the weapon set ability. I want a lobby-level test. It grants ability 23 through the account setup hook in LobbyTests.ToLobby, opens the ability window, and equips 23 via UpdateABInform and OnLetsEquip followed by the confirm window. It waits until abillity[3] carries bit 23, then goes to the weapon screen. There it expects weaponWindow.setButtons to hold three sprites. Clicking set C and then set B through their parent UIEventTrigger should move Account.weaponGroup to 2 and then 1.

The detail worth pinning down is the collider state. After choosing set B, its BoxCollider should be disabled and set C's should be enabled again. That shows the buttons track the current choice rather than just toggling. Next comes the release path. The test goes back, calls OnResetSlot, confirms, and waits until abillity[3] is zero. On re-entering the weapon screen, setButtonNode should then hold only two UIEventTriggers. The active group was B, which survives the reset, so I can't rely on a forced fallback. Instead I click set A and wait for weaponGroup 0, which shows the remaining buttons still respond.

The ability-window navigation happens twice, so I'll give it a small helper that goes to the ability scene, runs half a second, and returns AbillityLobby.Instance.abillityWindow. The test relies on the existing WeaponScreen helper. GameRun.Exceptions is captured at the start so that any swallowed exception fails the test at the end. The short UnityPlayer.Run waits after each server confirmation are probably needed for the lobby UI to settle before PopStage. No production code changes with this. If the test fails, the fix belongs in the weapon window or the ability handling, which I'd look at separately.